The GUI 3D helper uses the generic name `obj` for every object it instantiates. In `MakeGUI3D` and `PutGUI3D` that object is a hero's UI 3D model, and in `MakeGUIEffect` it is an effect prefab. Because of this, the helpers are harder to read than they should be, and it is easy to confuse a model with an effect when changing them. The locals should have names that say what each one holds, to match the naming cleanup going on in the other UI scripts. The UI should behave exactly as it does now.

All three static and instance helpers follow the same pattern. Each one instantiates a prefab into a local called `obj`. It then pushes that object to z=1000 and scales it, wraps it in a `GoWrapper`, and hands the wrapper to a `GGraph` through `SetNativeObject`. `MakeGUI3D` also fetches the `UI3DTroopController` from the object and gives the controller the wrapper. `PutGUI3D` stores the object's transform in `_hero3D` so it can be disposed of later. In two of the three places the name `obj` hides the fact that the object is a hero model (`heroConfig.ui3DPrefab`). In the third it hides that the object is an effect (`prefabEffect`).

I am only renaming locals. The model-instantiating methods get `model` and the effect method gets `effect`. I considered pulling the shared instantiate/position/scale/wrap sequence into one helper, since the code clearly repeats it. I'm not doing that here, because it would change structure and the point of this pass is naming only, consistent with the sibling renames. Those are `troopController` to `heroController` in `CreateHeroBar`, and `worldRealLeftBottom`/`llScale` to `screenPos`/`scale` in the life bar update. A consolidation can follow separately. Every value, including the 1000 z offset, the 300 scale and the caller-supplied `scale`, stays as it is. So do the order of calls and the return values (the controller, the wrapper, and `this` for chaining). The comments already describe the behaviour without naming the variable, so they need no edits.

Each rename is confined to one method body, so no other code is affected. The one risk is missing an occurrence and leaving a stale `obj` reference, which the compiler would catch. No test should need to change. A quick sanity check would confirm that a hero model and an effect still appear in their graphs at the expected scale. It should also confirm that disposing after `PutGUI3D` still cleans up the model through `_hero3D`.